ObjectList has collected a long tail of alias methods for counting and indexing: GetCount, ItemCount, GetSize, Total, GetTotal, GetLength, EntryCount, ElementCount, SizeOf, GetAt, ItemAt, GetItem, GetElement, GetEntry, EntryAt and more. Each one just forwards to GetItemCount or GetItemAt. This file's many actor-scanning loops over GameScreen.ActorList call a different alias almost every time, which makes the loops hard to compare and keeps the aliases alive. The aliases are being retired, so every caller here must use the canonical count and item accessors. Each loop must behave exactly as it does now.

This file holds a long run of nearly identical blocks. Each one sets b, copies it into c, then loops over GameScreen.ActorList. For every Actor3 that is non-null and not the player (d.Identifier differs from GameScreen.Player.Identifier), it reads d.Group and computes a distance with Actor3.Distance from the player's position. The bodies match, but the collection calls do not. One loop bounds itself with GetSize and fetches with GetItem, another uses GetLength with GetEntry, another SizeOf with EntryAt, and so on. All of these are thin wrappers in ObjectList that return GetItemCount() or GetItemAt(index). So the variety carries no meaning; it only hides how alike the loops are.

The need comes from ObjectList itself. The wrappers for adding, counting, indexing, removing and clearing are being dropped so that only Add, Length and At remain beside the canonical methods. Once GetCount, ItemCount, GetSize, Total, GetTotal, GetLength, EntryCount, ElementCount, SizeOf, GetAt, ItemAt, GetItem, GetElement, GetEntry and EntryAt are gone, every call to them here stops compiling. I am pointing each of those calls at GetItemCount for the bound and GetItemAt for the fetch. Because the wrappers only forwarded to those two methods, each loop runs the same range and gets the same items as before.

I could instead keep the aliases and only tidy a few call sites, but that leaves the list API cluttered and invites the next caller to pick yet another synonym. Another option is to pick one of the surviving shortcuts, such as At or Length, as the standard. Other files touched in this cleanup, such as the packet handler's ActorList loops and the attribute and effect loops in BackgroundSelectPanel, are moving to GetItemCount and GetItemAt. Matching them keeps the codebase on one vocabulary.

Some loops here bound with Count(), Length(), Size(), TotalCount() or CountEntries(), or fetch with Get() or ElementAt(). Length stays on ObjectList as a forwarder, so those bounds still build. Where the bound is one of those and the fetch was a retired alias, I change only the fetch and leave the bound as it is. I have not confirmed where Count, Size, TotalCount, CountEntries, Get and ElementAt are defined. That still needs a look before I rely on them surviving, and they are candidates for a later pass.

I am careful about the start index. Some loops begin at i=0 and others at i=1, and this change keeps each start value as it is. Whether the i=1 loops are right to skip the first ActorList entry is a separate question about game behavior. It deserves its own review, not a silent change inside a rename. Null entries are still filtered by the existing d!=null check, and the player is still excluded by the identifier comparison, so edge cases around empty or sparse lists behave as before.

Beyond this file, any other caller of the retired ObjectList aliases has to move too. That includes remove and clear variants such as RemoveElement, Drop and RemoveAllElements, plus InsertAt and Push. A full build is the first check. For a test, I would fill ActorList with the player, a null entry and a few actors at known positions and groups, then run each selection routine. The result should match what the alias-based versions gave, including the skipped index-0 entry in the loops that start at 1.